The event pop-up's AddContentToWindow builds its layout with locals named screenSegmentStandard and screenSegmentStandard2. These names say nothing about what each segment holds. The first holds the event's main message. The second holds the header and paragraph pairs. To tell them apart today you have to read every AddInterpretter call. The sibling pop-ups (the error pop-up and the key-binder pop-up) are getting the same clean-up, so this one should match. The segments should carry names that describe their content. Nothing the user sees may change: same segments, same order, same text and tooltips.

Right now AddContentToWindow creates a standard segment. On it goes a SubjectiveDisplay<EventText> that renders _focus.Text.Message with the "Display_Event_Tip" tooltip. It then creates a second standard segment and loops over _focus.Text.Paragraphs. For each HeaderAndParagraph it adds two displays: a bold header with the "Display_Header_Tip" tooltip, and the paragraph text with the "Display_Paragraph_Tip" tooltip. After that come a zero space and a one-by-one table segment. The only thing wrong is naming. The numeric suffix on screenSegmentStandard2 carries no meaning, which makes the method harder to follow and to extend.

I will rename the first local to messageSegment and the second to paragraphSegment. Those are what they contain. This also fits the naming the other pop-ups are getting: messageSegment, exceptionSegment and stackTraceSegment in the error pop-up, and contentSegment, keySegment and timeoutSegment in the key-binder. I thought about pulling the two blocks into helper methods, or merging the segments. Helpers are more than a readability fix needs. Merging would change the layout, because each CreateStandardSegment call is its own visual block. So I keep the structure exactly as it is and change only the identifiers. The lambdas, the localisation keys with their fallback strings, and the order of the calls all stay as they are.

There are no real edge cases. The locals are scoped to the method, so no other code can refer to them. An empty Paragraphs collection still leaves paragraphSegment created with no entries, as before. The table segment local, screenSegmentTable, is outside what I'm touching. It probably deserves the same treatment later, once I look at what it holds. Nothing else in the project should need to change. A rebuild will confirm no stray reference to the old names remains.

Because behaviour doesn't change, the test that matters is that the window comes out the same. Open an event pop-up that has a message and several paragraphs. It should show one message block followed by one block with alternating bold headers and paragraphs, in the same order as before. Each item should still show its localised tooltip.